A GPI output table built with the default constructor, or loaded from a data-access object with fewer than eight entries, keeps null slots. Saving such a table fails. Calling To() to convert it back for the data layer throws as soon as it reaches an empty slot. Every slot of the eight-entry output table should always hold a usable output, so that a fresh or partly loaded table can be saved without error. The GPI input table has the same gap and needs the same fix.

Right now the parameterless InfoGPIOuts constructor does nothing. All eight entries of m_InfoGPIOutList start out null. The loading constructor only fills indices up to _daInfoGPIOuts.InfoGPIOutList.Length, so a shorter source leaves the trailing slots null. To() walks every slot, and a null slot makes the To() call on the cast throw. The comments in the class already warn that every slot must be filled first, but nothing enforces it. That makes saving a freshly built table fragile.

The simplest fix is to have the default constructor fill every slot through LogicFactory.Instance.CreateILogicInfoGPIOut("LogicData"). The loading constructor then chains to it with : this(). That way the loading path starts from a full table and overwrites only the entries the source provides. I could instead null-check inside To(), but then a null slot would still have to be turned into something when saving, and every other reader of the list would still face nulls. Filling the slots at construction fixes it once for all of them. A source longer than eight still throws IndexOutOfRangeException, and I keep that as it is.

The class summary and the loading-constructor comment need rewording, and the "must be non-null" comment in To() goes away. InfoGPIIns gets the same treatment in parallel. Tests should check three things: a default-constructed table has eight non-null entries and To() succeeds; a source shorter than eight yields loaded values followed by fresh outputs; and a source of exactly eight round-trips all of its values.